The bag tests are fragile. LastPost takes the very last request the fake game server received, so any later non-POST request (such as a GET) breaks it. The dress model prefab also lacks an Animator, which the dress display probably needs. Make the bag tests reliable again.

Today LastPost calls GameServerHost.Requests.Last() and strips everything from "&v=" onward. That assumes the final recorded request is the form post under test. Other tests in the suite are moving their waits away from request counts and fixed timings toward real UI state, and they assert on entries that start with "POST ". That suggests the request log also holds entries of other kinds. If one of those lands after the post, LastPost returns the wrong entry, or IndexOf returns -1 and Substring throws. So I pick the last entry that starts with "POST ". That is simpler than searching by endpoint and keeps callers unchanged. If no post was made at all, Last with a predicate throws, which is a fair test failure. I update the comment to say "post".

The "AssetBundle/99001" dress model is registered as a bare GameObject. The bag code probably reads an Animator on the instantiated model, which would raise errors. I add one in the prefab setup callback, the same way roleIcon gets its components. Tests should still pin the exact form of the posted data.